The shared design state exposes per-plate inputs and combination settings under generic names: ScoreBuffer, Weights, Flags, Means, MinTotals, ExcludedFlags, ComboMask, ItemCountA and ServiceCount. These names say nothing about what they hold. That makes the shear check and the reinforcement-ratio rules hard to read and easy to wire to the wrong array. The state should use names that match the domain meaning, with no change in behaviour.

In the plate shear routine, the thickness is read from ScoreBuffer, the concrete strength from Weights and the precast marker from Flags. The combination loop only looks at combinations whose ComboMask entry equals 1. SetNumberOfPlates allocates these arrays, together with the ones for yield strength, steel modulus, the min and max horizontal and vertical ratios, curtains and covers, each sized count + 1. Each one shows its real role only through where it is used. GetMinimumRate reads Means and GetMaximumRate reads MinTotals, yet the values are the minimum horizontal and minimum vertical ratios. ServiceCount is set by SetNumberOfNodes. This mismatch is exactly how a wrong index slips in.

I am renaming the storage in DesignState rather than adding comments or local aliases. That way every reader benefits, and the compiler finds each use for me. Thickness becomes PlateThickness, strength becomes PlateConcreteStrength, the precast marker becomes PlatePrecast, and ComboMask becomes CombinationLevels. ItemCountA becomes PlateCount and ServiceCount becomes NodeCount. Types, sizes, the 1-based indexing and every comparison, such as the test for a level equal to 1 or 0, stay exactly as they are. Comments that name the old fields need updating too.

Every other file that touches these fields has to follow, and I still need to check each one. A test should confirm that the shear results and the minimum-rate results are unchanged for a sample plate set.